The boss behaviour code is full of casts that no longer do anything. Effects added through Program.game._EffectMaster_AddEffect are cast back to the type that was just constructed, and integer frame counts and loop indices are cast to float before being multiplied by a float. This noise makes the AI logic harder to read and hides the few casts that actually matter. In this behaviour, I want these redundant casts gone and the effect calls written cleanly. Lightning strikes, heart particles and client delay cover must work exactly as they do now.

In this behaviour, three places spawn effects through Program.game._EffectMaster_AddEffect: two lightning strikes built as SortedAnimated with the _Unique_SeasonChange_GauntletLightningStrike effect, and a loop of ten _Effect_MovingAnimated hearts. Each call wraps the result in an explicit cast to the same type it just passed in. The code then sets fVirtualHeight to -4 on the lightning or fScale to 0.4f on each heart. Three other places compute iClientDelayToCover as (int)Math.Min of 10 and (float)CAS.ClientDelayInFrames * 0.9f.

The effect casts only make sense if the add call returns some base effect type. The neighbouring behaviours are getting the same treatment: the temple guardian shield copy, the bishop target indicator, and the "as _Effect_MovingAnimated" tails. That tells me the call now probably hands back the type it was given, so here the cast only restates what the constructor already says. I am dropping the casts rather than switching to "as". An "as" would quietly turn a type mismatch into a null that fails one line later. Without any cast, a mismatch becomes a compile error, which is where it belongs. If the return type turns out not to be typed that way on some path, the compiler will show me at once.

The float casts are redundant for a plainer reason. ClientDelayInFrames is probably an int. Multiplying it by 0.9f already promotes it to float, and the literal 10 or 10f then resolves Math.Min to the float overload either way. So the value and the truncation back to int do not change. The comments state the contract: 90 percent of the client delay, capped at 10 frames, so 8 frames gives 7 and 20 frames gives 10. Dropping the cast keeps that. In the heart loop, v2Dir * (float)i becomes v2Dir * i, and the int converts implicitly to the float the Vector2 operator takes. The velocities stay 0 through 9 times v2Dir.

One edge case deserves a check. If ClientDelayInFrames were declared as double or some other wider type, the explicit float cast would be doing real narrowing. Removing it could then pick a different Math.Min overload. I still need to look at the declaration on CAS before calling this purely cosmetic. The cast on the result of Math.Min stays in every case, because that one performs the real truncation to int. While editing the effect lines I also tighten the spacing inside their parentheses to match the other behaviours. The surrounding calls keep their current style.

Nothing else in this file needs to change. The effects are still added in the same order with the same arguments. The virtual height and scale tweaks still apply to the returned objects, and the sound cues and action state updates around them are untouched. The sibling behaviours take the same kind of cleanup, including dropping byte casts on instruction IDs passed to SendClientInstruction and on the IDs InstructionsFromServer compares against.

A test should pin the delay formula at the values the comments name: 8 frames yields 7, 20 frames yields 10, and anything at or above about 12 frames clamps to 10. For effects, spawning the lightning should still produce an effect whose render component has virtual height -4, and the heart burst should still yield ten moving effects at scale 0.4 with speeds growing from zero. Mostly, a clean build is the real check that the typed return holds everywhere.